Callers that hold an accounting entry (LancamentoContabilDTO) cannot show it to the user through the shared UI interface in GRBase.generico. They need a read-only view of a single entry for inspection, with no risk of editing it by accident.

The interface in GRBase.generico already covers several presentation and selection actions: editing periods, showing a transaction history with ApresentaHistoricoDeTransacoes, and picking an accounting account or a generic item. Nothing on it lets a caller display an accounting entry. Code that depends on this interface would otherwise have to reach into the contabil views directly. I'll add ApresentaLancamentoContabil(LancamentoContabilDTO), with no return value, because showing a read-only entry has no outcome to report, unlike the Edita/Seleciona methods that return bool or a selection.

Every implementer of the interface has to gain the method. The form implementation creates LancamentoContabilView with the read-only flag set to true, disposes it with a using block, and shows it modally with itself as the owner. Any other implementers, probably including test fakes, still need a look. A test should check that the view opens read-only and that its owner is the calling form.